Our bullet and shooting scripts cast the result of every Instantiate call to GameObject, even though the prefab fields passed in are already GameObjects. Modern Unity's generic Instantiate returns the same type it receives, so these casts are redundant. They clutter the hit-effect code, and IDEs and analyzers flag them. I'd like the weapon bullet scripts and the player shooting script cleaned up so that spawned bullet holes, impact fragments, metal hit effects and blood effects are created without these redundant casts. Gameplay, effects and networking calls should behave exactly as before.

In the bullet script, every hit branch spawns an effect in the same way. Those branches are player hitboxes, bleeding objects, shot-out items, breakable building pieces, trees, generic surfaces and the exit-hole raycast. Each calls Instantiate with a prefab, hit.point and Quaternion.LookRotation(hit.normal), then casts the result with (GameObject). The instance is then reparented, scaled, rotated, has a component fetched (Player_bloodHitEffect on blood parts) or is passed to a Cmd call such as CmdBulletHoles. The cast exists because the old non-generic Instantiate returned Object.

The casts are only needed if the prefab fields are typed as Object. The names bloodCharacterHitPrefab, BulletHolePrefab, BulletHoleNoSoundPrefab, ImpactFragmentsPrefab and metalHitEffectPrefab are used everywhere as GameObject prefabs, so they are probably declared as GameObject. If so, the compiler picks the generic Instantiate<T>(T, Vector3, Quaternion) overload, and it already returns GameObject. The cast then does nothing at runtime and is just noise. I still need to check the field declarations in each file. If any field is typed as Object, removing its cast breaks the build, and that field's type would need to be tightened instead.

I prefer dropping the cast to two alternatives. Switching to var would hide the type at sites where the code immediately touches transform or GetComponent. Writing Instantiate<GameObject>(...) explicitly adds characters for no gain. Keeping GameObject on the left and relying on inference matches how the surrounding code declares locals.

This is a mechanical edit, so the main risks are overload resolution and scope creep. Every call uses the same three-argument form of prefab, position and rotation, so each resolves to the same generic overload. Nothing else changes. The conditions on isServerBullet, bulletHasHit, canPlaySoundOnImpactYet and bloodEffects stay untouched, along with parenting, scale and rotation randomisation, the Destroy of bloodPart, and the networked Cmd calls. Some locals, like hitPart and impactObj in the tree branch, may never be used after assignment. I'm leaving them alone because pruning them is a separate concern.

The same pattern appears in the other shooting scripts: Player_Shoot_secondAttempt's metal hit, bullet hole, no-sound bullet hole, blood and biplane fragment spawns, plus Weapon_M4_Bullet and Player_Bullet. I'll apply the same treatment there so the codebase stays consistent. That includes ImpactFragmentsBiplanePrefab, whose field type I also need to confirm. Other scripts outside these may also carry the old casts, and a project-wide search for "(GameObject)Instantiate" will catch them. Any site where the argument is a Component or an Object-typed reference needs separate judgment, because its return type would change.

There is no behaviour to test, so verification is mostly a clean compile with no new warnings and no resolution to the non-generic overload. A quick play session is still worthwhile. It should confirm that shooting players, breakable pieces, trees, items and generic geometry still spawns blood, bullet holes and fragments correctly parented and randomised. It should also confirm that remote clients still receive the bullet holes and blood through the existing Cmd paths.